The Shinigami power test picks its target creeper tile in a way that does not match the power's actual reach. It can pick a tile that the power cannot hit, or find no tile at all, so the test fails or proves nothing. The test should always place the creeper on free ground that lies inside the power's range.

Right now the ShinigamiComponent case scans rows row+3 to row+5 and columns from max(0, x−2) over five values. Each column is clamped with Math.Min(c, 8), so near the right edge the same column gets sampled several times. It then takes the first TERRAIN block. That picks a tile by grid window, not by distance. The narrow window can contain no TERRAIN block at all. In that case First throws.

I'll widen the search to rows row+1 through row+6 and to every column 0–8, which also drops the clamping. Then I filter on squared Euclidean distance from (x, row), strictly greater than 4 and less than 49, so between 2 and 7 units. Comparing squared distances avoids Math.Sqrt and reads directly as that band. I should check that the power really uses exclusive bounds at 2 and 7. The rest of the test stays the same: create the creeper, press, and assert on it.